Two config file parsers each walk their text line by line in nearly the same way: they skip blank and # lines, number each line for error messages, and split each line at its first colon. The copies have already drifted in how they reject a line with no colon. I want that handling shared, so every "key: value" file reports malformed lines the same way, with each parser's own expected-format text.

RaceAssignments.Parse splits the text on '\n', trims each line, skips empty and # lines, and builds a "Line n: " prefix. It throws if there is no colon, then runs FromSocketName and Canonical on the two halves. The item/resource parser in the other file copies that loop, but it handles the colon differently. It only takes a key when colon > 0. With no colon it falls through to an empty resource list and then to a final check on item.Length and resources.Count. I'll pull the loop into an internal static iterator on RaceAssignments, Entries(text, expected). It yields (Where, Key, Value), with the key trimmed and the value left raw. A line with no colon throws "expected " + expected + ".", which keeps the race file's current message. I'm choosing an iterator over a helper that returns a list so that the throws stay lazy and in line order, just as they are now.

The item parser then loops over Entries with its own Expected text. A colon at position 0 now gives an empty key, so I move the item.Length == 0 test into the per-part check. The trailing resources.Count == 0 test can go, because Split(',') always yields at least one part, and an empty part fails the pair check. Tests should cover a line with no colon, a leading colon, an empty value such as "sword:", duplicate keys, and comment and blank lines, checking that the line numbers in errors stay correct. Any other parser that repeats the loop probably needs a look too.